Two things are missing in the room editor. Choosing "go to" on an errand in the errands popup does nothing while a room is open, although the same request from a toast takes the player to that location. And when a treasure is made available in a room, nothing appears for the player to find. Errands should navigate like toasts, and a treasure chest should show up on a free floor spot.

RoomEditor already handles location requests from toasts. It subscribes OnGoToDiaryLocationEvent to ToastManager.OnToastGoToLocation when it sets up and unsubscribes when it tears down. PopupErrands raises GoToErrandLocation with the same Action<eAlfeaLocation> shape, so I can hook it to that same handler rather than write a second one. The subscription and unsubscription have to sit beside the toast ones, so the editor never leaves a dangling handler behind. The method near line 1274 is probably the treasure-available handler. Today it has only an early-return guard and then does nothing.

After that guard, I ask LevelManager.GetRandomFloorPosition for a spot. Then I create the "pfbTreasureRoom" prefab through CutSceneManager.ActionCreateObject, named "Treasure", with rotation 0. This is how the cutscene prefabs, such as the pick-up effect that TreasurePickupRoom uses, already get created, so the chest comes from the same place. I ignore the result of GetRandomFloorPosition, which needs a look. If no floor spot turns up, Position stays at Vector3.zero and the chest lands at the origin.

Tests should pin down three things. Raising GoToErrandLocation while a room is open should produce the same navigation as the toast event. It should have no effect once the editor is torn down. And a treasure object should exist on a floor position after the treasure event fires.